The options screen's Exit and Ranking items tell their owner what happened by returning the bare numbers 1 and 10 from OnKey. The meanings live only in comments. These results should be named, so that the owner's checks and the items agree and the code can be read.

Right now OptionItemExit.OnKey returns 1 when KEY_DECIDE is in keyPressed, and OptionItemRanking.OnKey returns 10. Both return 0 otherwise. The comments are the only thing that says 1 means "leave the options screen" and 10 means "ranking". Whatever code reads these values probably compares against the same literals, and nothing ties the two sides together. I want named event constants, EVENT_EXIT and EVENT_RANKING, that both items return. The items derive from OptionItemBase, so I expect the constants to be reachable unqualified from there. I still need to confirm where they are declared and that they keep the values 1 and 10.

I keep 0 as the "stay" result and leave the key test alone, so behaviour should not change. I still need to check the caller that handles OnKey results and switch it to the names as well. Otherwise a literal 1 or 10 stays there and can drift out of step. A test should press decide on each item and assert EVENT_EXIT and EVENT_RANKING come back. It should also check that 0 comes back with no decide key.